The claim submission and claim form screens look up many of their labels and card titles by typing the localization key as a raw string at each call. The same key, such as the "other expenses" card title, is retyped on several screens. A mistyped or renamed key still compiles, and the screen then quietly shows a missing or wrong label. I want the keys these claim screens share to be named in one place and referenced from there, so that a typo fails the build. What users see on these screens must stay exactly the same.

Right now this summary view model builds its closing-details card from a run of TextSource.GetText calls, each given a literal key. RTDRA_R_CLOSING_DATE, RTDRA_R_PRIMARY_RESIDENCE, RTDRA_R_PACK_DATE, RTDRA_R_LOAD_DATE and RTDRA_R_CLEAN_DATE are used that way, and the expenses card title comes from "OtherExpensesTitle". That title string also appears in at least one other submit view model. Nothing ties these literals to the resource keys, so the compiler never catches a slip.

I plan to add a static class of const strings, LocalizationKeys, in the Claimes namespace, with each value written as nameof of the constant itself. Because of nameof, every constant's value equals the old literal exactly, including mixed-case keys like AreYou_ConvertToDestination. Swapping a literal for its constant therefore cannot change what GetText receives or what the screen shows. I prefer this to wrapping GetText in typed helper methods. Those would touch TextSource and every caller, while a constant is a drop-in argument. The same file also gets a second class, LocalizableStrings, for the keys the timeline and summary screens use. I'm unsure whether two classes are really needed, and it's worth a look later.

I'm only converting the keys that the new classes define. COS_RED_DATE and PRA_DESTADDRESS on this card stay as literals for now, as do several keys in the travel and residence view models. So the card ends up mixing both styles, which is fine since the values sent to GetText are unchanged. The other files need the same swap. That covers the trip-details and expense-title keys in the travel summary, the appraisal and waiver titles in the residence summary, and the mortgage title and EXPENSES_TITLE in the claim form constructor. It also covers the timeline keys, which move to LocalizableStrings. Each file should already resolve the constants through the enclosing namespace, but that still needs checking.

A test should check that every constant's value equals its own name. It should also check that each one exists as a key in the localization resources. On the screen side, the closing-details card should keep its attribute order, with closing date first and destination address last, and the expenses card title should be unchanged.